The session wrappers for power-type and model-type options store the utility's result in a local variable and then return it on the next line. This adds noise without purpose. Both wrappers should return the option arrays directly, with exactly the same results, so the session class is easier to read.

Right now GetPowerTypeOptions and GetModelTypeOptions each call the matching VeltaLor.SystemSettingUtility method, assign the array to a local named options, and return that local. The local is never checked, copied or changed before it is returned, so it serves no purpose. I return the call's result directly. Callers see no difference: they get the same array reference the utility hands back, whether that is null or empty. That is also why I avoid further work here, such as caching the array or copying it defensively. Either would change behaviour, and this is meant as a tidy-up only.

Other methods in the session class may follow the same assign-then-return pattern and probably need a look so the class reads consistently. A test only needs to confirm that each wrapper returns the same array the utility returns, checking reference equality.